The Scripting task-diagram files still import the old MELVENIX.ShipRules.RuleInterfaces namespaces and several GALDALOR.ShipRules.RuleServices namespaces. The rule interfaces now live under RuleInterfaces.MELVENIX_RV5, so these imports no longer match. Update them so the scripts compile against the relocated interfaces, and drop imports that are no longer needed.

This file imports three GALDALOR.ShipRules.RuleServices namespaces and MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5. It also defines an alias RuleInterfaces pointing at MELVENIX.ShipRules.RuleInterfaces. The interfaces have moved to a root-level RuleInterfaces.MELVENIX_RV5 namespace, so the old using no longer points at them. The alias is also a problem: any unqualified RuleInterfaces prefix in the body could bind to the old alias instead of the new namespace, though the RuleInterfaces.MELVENIX_RV5 using directive itself is resolved without regard to other using directives. Dropping the alias is simpler than renaming it and keeps lookup unambiguous. I still need to check that nothing in the body qualifies types as RuleInterfaces.something and expects the alias to resolve.

The RuleServices imports seem to belong to the same cleanup as the sibling scripts, so I'm removing them. I'll confirm no type in this file comes from them. I'm keeping the Type = System.Type alias and the BRIX and Allegro usings. The main check is that the scripting assembly compiles cleanly with no ambiguous references. A compile-only test of each task-diagram script that resolves a MELVENIX_RV5 type would pin this down.